SortItem.CompareTo never returns 0: when an item is compared with one at the same coordinate, including itself, it returns 1. That breaks the IComparable contract, since x.CompareTo(x) should be 0. List.Sort can misbehave or order ties inconsistently as a result. Comparing equal positions should report equality in every sort direction.

Right now CompareTo switches on this item's dirct. In each of the four directions it returns -1 when this item's coordinate on the relevant axis is strictly ahead, and 1 otherwise. That means equality falls into the 1 branch. The result is asymmetric, because a.CompareTo(b) and b.CompareTo(a) both give 1 for equal coordinates, and an item compared with itself says it is greater. Introsort relies on self-comparison being 0 and on antisymmetry, so this can lead to odd orderings or worse. The fix is to split the else branch: return 0 when the coordinates are exactly equal, and 1 otherwise.

I keep the existing -1 checks and compare with float equality rather than rewriting everything as y.CompareTo(other.y). This keeps the direction logic readable and the change small. Only the receiver's dirct is consulted, which I leave alone. I also update the comment, which currently says equal coordinates return 1. The test should pin down that an item compared with itself returns 0, alongside the existing order checks.